Anyone can currently create, update or delete questionnaire role assignments without signing in. These calls change who holds which role on a questionnaire, so they should only work for signed-in users. Anonymous callers should be turned away.

Right now `CreateQuestionnaireRoleAssigment`, `UpdateQuestionnaireRoleAssigment` and `DeleteQuestionnaireRoleAssigment` are POST actions marked `[AllowAnonymous]`. The framework skips authorization for them, so a request with no credentials reaches the handler. I plan to swap that attribute for `[Authorize]` on each of the three. That matches how the rest of the controller probably expects callers to be identified, and it keeps the change small. I am not writing a per-action check inside the method bodies, because that would scatter the rule and be easy to forget on the next endpoint. The `[Tags("AllowAnonymous")]` label stays on these actions. It now reads misleadingly in the API docs and still needs a look, as do any other actions in the controller that keep `[AllowAnonymous]`.

Any client that calls these endpoints without a token will now get a 401, so the front end or integrations calling them probably need to send credentials. Tests should pin down two things. An unauthenticated POST to each of the three actions is rejected. An authenticated one still creates, updates or deletes and returns the `QuestionnaireRoleAssigment`.